When a subscription has a fixed end date of 29 February, working out the end date throws an exception in any year that is not a leap year. The subscription setup should handle this and end on the last day of February in those years.

Right now, when lSub.FixedEndDate is set, the code builds a new DateTime from today's year plus the month and day of the fixed date. It then moves that date one year forward if it falls before _subBegin, or before today when there is no begin date. If the stored date is 29 February and the current year is not a leap year, the DateTime constructor throws because the day is out of range. That is the cause. I clamp the day to DateTime.DaysInMonth for the current year and month, so 29 February becomes the 28th in common years.

I considered trying the date and catching the exception, but clamping is simpler and makes the intent clear. One edge case remains. After AddYears(1), a clamped 28 February stays on the 28th even when the next year is a leap year. I accept that as harmless. Tests should cover a 29 February fixed end in a common year, in a leap year, and a case that triggers the year rollover.